When a layer field has a default value configured, the helper looks up and applies that default even when the record already holds a stored value. It also breaks if the configured default is not a valid integer. The default should only fill in an empty field, and a non-numeric default should be ignored rather than cause an error.

Right now the method reads the stored string through LayerFieldUtil.GetLayerFieldStringValue, then checks only whether layerField.DefaultValue is non-empty. If it is, it calls int.Parse on it and searches the value hierarchy with GetDefaultValueRec. That has two faults. The check ignores the stored value, so the default-handling branch runs for records that already have data and can override them. int.Parse also throws when the default is set but is not an integer.

I'll make the branch run only when the stored value is null or empty. I'll replace the parse with int.TryParse, which declares defaultValueMasterID inline, so a bad default just skips the lookup. The body of the branch needs no change beyond dropping the separate parse. Tests should cover three cases. An existing value stays untouched when a default exists. An empty value picks up the hierarchical default. A non-numeric default leaves the empty value alone and does not throw.